Loading a version-3 player save upgrades it to version 4, but today the upgrade only clearly keeps money and staff. We need level, coins and stored items to survive too, and the city must end up on a usable map with a build zone. Otherwise older saves come back with lost progress or a city the player cannot build in.

The existing migration test loads a version-3 save and checks that the version becomes 4, that money is 70, the tutorial state and the introduced flag on prof 423. It never checks level, coins or storage, and the fixture uses level 2 and has no Storage element, so a migration that drops those fields would still pass. There is also no version-3 map shipped, so the city has to fall back to the version-4 map. Whether the loader does that, or leaves the city without a map or with a map lacking a build zone, still needs a look in the migration and city-loading code.

I'll make the migration carry level, coins and storage entities across, and make the city load the current map when the saved version has none. That is better than adding a version-3 map asset just for old saves. The test should raise the level to 5, add a storage entity of type 5 with count 4, and assert level 5, coins 9, four Wood in the inventory, and a non-null building zone at (0, 0) on the city map.